The waypoint walker's per-frame step uses the physics timestep instead of the frame's elapsed time. Its speed is only right when the two happen to match. It should travel speed times the frame's time whatever the physics rate, and a test should catch a regression.

WaypointsScript moves the object along its local up by speed multiplied by Time.fixedDeltaTime while it is more than 1 unit from the current waypoint. This step probably runs once per rendered frame. If so, the distance per frame depends on the physics rate, not on how much time the frame covered. The existing test passes only because the fixed step equals the frame time. With speed 50 it expects exactly 1 unit per step, which is 50 × 0.02. The fix is to scale the move by Time.deltaTime. Moving the logic into a fixed-rate callback would be the other option, but the test drives the walker frame by frame with Engine.Step.

To pin this down, the test has to make the two timesteps differ. I set Time.fixedDeltaTime to 0.05 before stepping. The test comment records 20 physics steps a second against 50 frames. At that rate the old code would move 2.5 units per step, while the expected positions of -1 and later -3 stay as they are. Time.fixedDeltaTime is global, so I set it back to 0.02 at the end of the test so other tests are not affected.